The command that prints a GameObject and its components leaves out any field whose declaring type is Component or UnityEngine.Object. Users want the field listing to show every field that the component's field lookup returns, with no hidden carve-out, so the dump is complete and predictable.

For each component, the command currently gets fields with GetFields(Members), drops any whose DeclaringType is Component or UnityEngine.Object, and formats the rest as name=value. It then appends properties, and those are filtered to types that subclass Component. The field exclusion is a second, separate rule. Whether it ever hides anything depends on the flags in Members and on which fields those base classes declare, and I still need to check both. Either way, it makes the field output harder to reason about than "whatever reflection returns."

I am removing only the field filter and leaving the property filter as it is. Properties on Component and Object, such as the gameObject and transform accessors, would add noise and could throw when read, so that filter still earns its place. Fields have no such reason. Any base-class field that does appear goes through Format like every other value. A test should check that a simple custom MonoBehaviour still lists its own fields, and that properties declared on Component itself still do not appear.